The Qualcomm refinement composers, including the CDMA frame offset composer, still refer to message identities by names that no longer match the identity repository. Examples are the misspelled "Fordward" power-control names, the "QualCommTrafficChannelAssignment" spelling and "QualcommStatusSnapshotResponse". As a result the Qualcomm refinement code no longer builds against the current identities. It also cannot register for or match the messages it handles. Each composer should declare and match its messages under the identity names the repository defines now, so that frame-offset and related information elements are produced again from Qualcomm logs.

CdmaFrameOffsetComposer names each Qualcomm message it cares about twice. It names it once in a ComposerDependency attribute on the class, and again in the IsMessage predicate of the matching Receive inside the Choice built in OnActivate. Several of those names no longer line up with MessageIdentity. They are QualcommFastFordwardPowerControl, QualcommFastFordwardPowerControlStatistics, QualCommReversePowerControlObsolete, QualCommTrafficChannelAssignment and QualcommStatusSnapshotResponse. The identity repository now uses other names for these messages, so the references have to follow it.

Only the identity constants need to move. The typed Receive targets stay the same: Qualcomm1xEvdoTrafficChannelAssignment, QualcommFastForwardPowerControl, QualcommReversePowerControlObsolete, QualcommStatusSnapshotResponse and the rest, and so do their handlers. The new mapping is as follows. The traffic channel assignment becomes Qualcomm1xEvdoTrafficChannelAssignment. Fast forward power control becomes NORRIRA_Decoder_Messages_Qualcomm_QualcommFastForwardPowerControl. Its statistics become QualcommFastForwardPowerControlStatistics. The obsolete reverse power control becomes Messsage26924. The status snapshot becomes Qualcomm_STATUS_SNAPSHOT. The forms of the power-control and 26924 names are unclear to me. I take them as the repository defines them, but I still need to confirm that each one identifies the same message the old name did before I rely on it. QualcommFdchFrameInformation, QualcommRdchFrameInformation and QualcommReversePowerControlStatistics keep their names here.

I could instead add the old names back as aliases in the identity repository. That would keep this file untouched. But it would leave two names per message, and it would keep the "Fordward" misspelling alive. Any composer that mixes the names in its attribute and its predicate would then be hard to spot. Updating the references where they are used keeps one name per message. The catch is that the attribute and the predicate must change together. If I update one and not the other, the composer either declares a dependency it never consumes, or it receives something it never declared. So for every entry I edit both sites in the same step.

The structure of OnActivate does not change. The Choice keeps the same alternatives in the same order, with this.BaseComposerTask still last. That means inherited handling keeps running for anything the Qualcomm receivers do not claim. The handlers are untouched, so frame offset computation behaves as before once the messages match again.

The same renames reach other composers, and they need the identical treatment. EvdoColorCodeComposer, CdmaRlpTxChannelBitrateConfigurationComposer and CdmaRfBandClassComposer all switch to Qualcomm_STATUS_SNAPSHOT. CdmaRfBandClassComposer also switches to Messsage26924 and EvdoPilotSetsVer2DecodedMessage. AmpsTxPowerLevelComposer moves from QualcommStatusSnapshot and QualcommIS2000Status to Qualcomm_STATUS_SNAPSHOT and QualcommIS2000StatusResponse. InternalCdmaNeighborSetChannelPilotPnComposer moves to Qualcomm1XEvdoMulticarrierPilotSets and EvdoPilotSetsVer2DecodedMessage. While in those files I can drop using directives that have become unneeded, and add NORRIRA.Business where the neighbor composer now needs it. There are probably more users of the old names in files I have not opened yet, so I will search the solution for every old spelling.

A test should pin down, for each affected composer, that the set of identities in its ComposerDependency attributes equals the set its Receive predicates accept. It should also check that a message stamped with each new identity reaches the intended handler. For this composer that means, for example, that a status snapshot tagged Qualcomm_STATUS_SNAPSHOT reaches OnQualcommStatusSnapshotResponse. It also means a message with an unrelated identity still falls through to the base task.